The unit name list offers names with the prefix up to the first underscore stripped, but the unit property only accepts and returns full esriSRUnitType names. So a value picked from the list isn't recognized. Getting, setting and the list should all use the same names.

Right now the list builder strips everything up to the first underscore from each esriSRUnitType name, while the property getter returns the full Enum.GetName result for FactoryCode. The setter compares against type.ToString(). A name picked from the list therefore never matches in the setter, so code stays -1. The getter also hands back a string that doesn't appear in the list, so a bound dropdown can't show the current selection. The comment even notes the mismatch.

I could make the list use full names instead, but the short names are what users see, so I'll keep them. The getter will apply the same Substring(IndexOf('_') + 1) trim, keeping the null return when FactoryCode isn't in the enum. The setter will accept either the full name or the trimmed one, so existing callers passing full names keep working. A name with no underscore gives IndexOf -1, so the full name is kept. I'll update the list comment to match. Tests should check that each list entry round-trips through set and get, that full names still set, and that an unknown code gives null.